The test helper that builds the lock-demon tower's floor response takes a `max` parameter (the best floor reached), but every test passes 3 and none ever varies it. Each call site therefore carries a meaningless positional 3 before the numbers that matter (resets, challenges left, sweep status). That makes calls like `Floor(2, 3, 1, 2, 1)` hard to read and easy to get wrong. Please simplify the helper so the best floor is always 3 and callers state only what their test depends on. No test's behaviour or expectations should change.

Today `Floor(int cur, int max = 3, int resets = 1, int num = 2, int status = 0)` builds the "8,1" reply with `cur`, `max`, `reset_num`, `num`, a fixed gold of 20, `status`, and a `left_time` of 30 when sweeping and 0 otherwise. Every caller that goes past `cur` passes `max` explicitly as 3. That is the same as the default, and it is there only so they can reach the later positional arguments. Examples are `Floor(1, 3, 1, 1)`, `Floor(3, 3, 0)`, `Floor(2, 3, 1, 2, 1)` and `Floor(cur, 3, 1, 2, status)`. The parameter suggests a degree of freedom the suite never uses, and it adds noise exactly where a reader is trying to see which reset or challenge count a test sets up.

I could switch the callers to named arguments and keep the parameter. That leaves a knob nobody turns, and the helper's comment would still talk about "best MAX" as if it varied. It is cleaner to drop the parameter, write `"max": 3` into the JSON, and update the comment to say "best 3". The same tidy-up happens in other test helpers: the ghost hunt's `List` loses its `max` and fixes it at 10, and the fighting helpers lose their always-zero `costnum`. Doing it this way keeps the suite consistent.

The edge case that matters is the refusal test that sweeps from the top. It uses `cur` of 3 and expects the "highest floor that can be swept" message. That probably relies on `cur` equalling `max`. With `max` fixed at 3 and that test still passing `cur` 3, the relationship holds. Any future test that needs a different best floor would have to bring the parameter back, and that is acceptable.

Removing the second parameter shifts every remaining positional argument left by one, so I have to rewrite each call carefully. `Floor(1, 3, 1, 1)` becomes `Floor(1, 1, 1)`, keeping one reset and one challenge. `Floor(3, 3, 0)` becomes `Floor(3, 0)`, meaning no resets. `Floor(2, 3, 1, 2, 1)` becomes `Floor(2, 1, 2, 1)`, a sweep in progress. The theory's call becomes `Floor(cur, 1, 2, status)`. Calls that pass only `cur` need no edit. Because every argument is an int, a missed call site with four or fewer arguments would still compile with values in the wrong slots, so I will check each one by hand.

The tests themselves should keep pinning down the same things. A lost fight with one challenge left shows zero challenges and triggers a buy. With no resets, the gold window buys one and then resets. Stopping a sweep sends the stop and shows the "Cancel" label beforehand. Fighting or resetting is refused while sweeping, and sweeping is refused from the top floor. The serialized reply should be the same for every test, so the assertions should not need to change.